When an Overall leaderboard fetch lands in the fallback path of the result handling, the leaderboard re-requests from rank 0. If that request was already at rank 0, it keeps re-requesting endlessly and never settles. It should retry from the top once and then stop.

In the else branch of the result handling, when FetchType is Overall, the code calls Refresh(0, Overall) and returns. I take this to be a fallback that goes back to the top of the board when the requested range gives nothing usable, probably an empty range. Nothing records which base rank produced the result. So if the failing request was itself at rank 0, the fallback sends the same request again, hits the same branch, and loops with no end. Refresh receives i_baseRank, but that value is not kept on the object.

I'll add a field, m_iRequestedBaseRank, that starts at 0 and is set in Refresh right after base.Refresh. The fallback then fires only when the last request was not at rank 0. I prefer this to a retry counter or a flag because the base rank is the real condition: a rank-0 request has nothing further to fall back to. The field starts at 0, so a result arriving before any Refresh skips the retry and goes to the code after the if. A test should cover two cases. An Overall fetch at a nonzero rank that hits this branch triggers exactly one Refresh(0). A rank-0 fetch that hits it triggers no further Refresh.